Resuming from pause with the Escape key leaves the game muted and the pause-time banner ad on screen, and a held Escape can pause the game straight back. Going home from the end-of-race panel can carry frozen time into the menu. Escape should resume exactly as the pause menu does, and the menu should always run at normal speed.

Pausing happens in two places. In Update, Escape toggles the pause, but the resume branch only resets Time.timeScale and gamemanager.gamepaused. It does not turn sound back on or hide the banner that pausing probably shows. OnGUI also treats Input.GetKey(KeyCode.Escape) as a press of the pause button. GetKey stays true for as long as the key is held, and OnGUI can run several times a frame. So the frame that resumes through Update can set AudioListener.volume and Time.timeScale back to 0 and mark the game paused again. I am dropping Escape from the pause button's condition so that Escape is handled only in Update. The resume branch will then undo what pausing does: AS.enabled = true, AudioListener.volume = 1, and ConsoliAds.Instance.hideAdmobBanner(). I still need to check that this list matches the pause path and the resume button in the pause menu.

The home button on the end-of-race panel sets the volume back but not the time scale. Application.LoadLevel does not reset Time.timeScale, so if time is stopped when that panel shows, the menu loads frozen. I'll set Time.timeScale = 1 before loading level 0. Tests should check that after Escape resumes, gamepaused is false and AudioListener.volume is 1. They should also check that after tapping home at the end of a timed race, loadedLevel is 0 and Time.timeScale is 1.